Several arithmetic spots in the game scene code carry explicit casts that do nothing: a cast of the current scene to the type it already has, casts to float on values that C# already widens, and casts around subtractions that already produce floats. The building-destruction code has the same clutter and a one-letter variable name. These casts make readers wonder whether a conversion is really needed there. The code should read plainly, with only the casts that matter, and behave exactly as it does now.

I'm removing casts that don't change any result. In IsTrashTime and AddDamage, the current scene is cast to SCENE before reaching gameObject. Probably currScene is already declared as SCENE, so dropping the cast gives the same lookup; I'll confirm its declared type before removing it. The population passed to sinnersScale.Init is cast to float, but an integer argument widens implicitly to a float parameter. In the evacuation calculation, Time.time is a float, so subtracting trashStartTime gives a float without the outer cast, assuming trashStartTime is itself a float or an integer type. I'll check that it isn't a double.

The one place to be careful is darkenSky. The division has to stay floating point, or the square root would only ever see 0 or 1. So I'm keeping the cast on countBuilds and dropping only the one on items.Length, because a float divided by an int is still float division. In the building code, 1f divided by items.Count is already float division, so that cast goes too. I'm also renaming f to share so it matches the comment about each piece reporting an equal share. If items is empty, the division by zero behaves the same as before.

A test should confirm the numbers are unchanged. Darkness for 25 of 100 items destroyed should stay at 0.5. Evacuation with a 60 s time and rate 1.5 should show 50% left after 20 s. A building with 10 pieces should report 0.1 per piece. These checks fail if the darkness division ever ends up as integer division.